The port-forwarding echo test has two problems. If the tunnel stalls, its socket calls can hang forever instead of failing. It also only covers a connection that the client closes itself. It never checks that cutting a forwarded user off from the peer side really closes the client's connection. That path should be covered, and a stuck network step should end the test with an error.

The test currently connects a TcpClient to the forwarded port, accepts on the echo listener, and round-trips "hello". The awaits on ConnectAsync, AcceptTcpClientAsync, WriteAsync and ReadExactlyAsync have no cancellation, so a broken tunnel would block the test run forever. I'll create one CancellationTokenSource with a five-second timeout and pass its token to every network call. A per-call timeout would be noisier and gives nothing extra here. The "userconnected 2" check only happens after the using block and the disconnect wait. Moving it inside, right after the echo succeeds, makes the order explicit: the connection was reported before anything tears it down.

To cover a disconnect started from the peer, I need the user handle. The Pair helper will store the user handle it receives in the UserConnected callback as User. Then, in the non-local case only, I call P2P.ForwardUser_Disconnect(pair.User). I then assert that a ReadAsync on the client returns 0 within the timeout, which is a clean EOF rather than a hang. The local case keeps the old client-side close. In both cases the test still waits for "userdisconnected 2 No error". Whether ForwardUser_Disconnect also reports "No error" probably needs a check.